In the color picker, typing a value outside 0–255 into the Red, Green, Blue or Alpha text boxes gives the wrong color. For example, 300 or -1 wraps around to some unrelated byte value instead of being treated as the nearest valid one. Out-of-range entries should be pinned to the limit, so the color matches what the user meant.

Each of the four text-changed handlers (red, green, blue, alpha) parses the box with Int32.TryParse and then casts the int straight to byte. In the default unchecked context that keeps only the low eight bits. So 256 becomes 0, 300 becomes 44 and -1 becomes 255. The channel ends up with a value unrelated to what was typed, while the slider is set to the raw int. I want to clamp to the byte range before the cast, with Math.Max(0, Math.Min(255, value)). That pins 300 to 255 and -5 to 0, and leaves 0 to 255 untouched. I'll do it the same way in all four handlers.

Another option is to reject out-of-range input and leave the old value in place. Clamping is closer to what the user is asking for and needs no extra branch. I'm leaving the slider assignment as it is. The slider probably enforces its own Maximum and Minimum, but that still needs a look. A test should set each box to 300, -1, 255 and 0 and check that the matching byte is 255, 0, 255 and 0. It should also check that text that doesn't parse still leaves the channel unchanged.